The speed/stamina chart control picks its chart series by the bare numbers 0 and 1. Nothing in the code says which index is speed and which is stamina. Other controls in the project have the same magic-number habit. I want these indexes named so the intent is clear and the code stays correct if the series order is revisited.

The chart code adds points to `chart_SpSt.Series[0]` for speed and `Series[1]` for stamina. This happens in two places: the single-level branch where `maxLevel == 1f`, and the interpolation loop that runs from 1 up to `maxLevel`. A reader has to guess that 0 means speed. The same guess could pair the wrong value with the wrong series if one literal is changed and the other is not. I'll refer to the series through named constants, `CHART_SPEED` and `CHART_STAMINA`, which matches how the EXP chart is moving to `CHART_TOTAL_EXP` and `CHART_LEVEL_EXP`. The course tip layout and the tree view image indexes are getting the same treatment.

Behaviour has to stay the same. The constants must keep the values 0 and 1 in that order, because the chart's series collection is probably set up in designer code that I still need to check. Looking up series by name string would be another option. It would tie the code to the designer's series names, though, and it wouldn't match the sibling controls. A test should pin that a single-level table still produces one speed point and one stamina point in their respective series. It should also cover a multi-level table producing points up to the floor of `maxLevel`.